In the HlecTest suite, many tests begin by opening the DEMO window and clicking the New toolbar button, so that they work on a freshly inserted fourth row (index 3). Those two steps are copied at the top of eight or so tests. That makes the tests noisier to read, and if the way a new row is created ever changes, every one of them has to be edited. I'd like that shared starting point expressed once, so each test reads as "start from a new DEMO row, then do X". No test's behaviour should change.

Right now every test that needs a blank row repeats the same two calls before its own steps. First Apri("DEMO") opens the form on the DEMO data. Then Clicca(f.tlbNuovo) presses the New button. After that the tests write into row 3 with Scrivi or move there with Vai. These include Salva_ScriveLaRigaConLeDescrizioni, Salva_RifiutaSottocontoMancanteEChiaveDoppia, LasciareUnaRigaCambiata_ChiedeEAnnullaTieneLaRiga, Ripristina_RimetteIValoriSalvati, the two Zoom tests, ZoomGest_NuovoContoDelPianoSalvato and Esci_ChiedeSalvaEChiude. Nothing in the test body says the hard-coded index 3 is the row that New creates. The link is only implied by the DEMO data having three rows.

I'll add a small private helper, Nuova, next to the existing Apri, Clicca, Vai and Scrivi helpers. It does exactly those two calls, nothing more. Its doc comment will say that it gives the DEMO window with a new row, the fourth. That comment is the natural place to record why the tests use index 3. It keeps the same short Italian naming style as the other helpers, so the tests read uniformly.

I considered moving the setup into the constructor. I rejected it because not every test starts from a new row. Some tests open DEMO without pressing New, and some may open other data, so a constructor-level setup would change their starting state. I also considered a helper that returns the new row's index, to replace the literal 3 everywhere. That would touch every Scrivi and Vai call in the affected tests, which is a bigger change than the goal of removing the duplicated prefix. The comment covers the "fourth row" meaning well enough for now.

The only care needed is to replace the pair in tests where the two calls appear together, in that order, at the very start, and to leave every other test alone. Tests that call Apri with other arguments, or that press New later in their flow, keep their explicit calls. Clicca(f.tlbNuovo) is called without a queued dialog answer. Inside the helper it behaves exactly as before, and any risposte queueing that tests do happens after the call, as it does now.

No production code changes, and nothing else in the project should depend on this private helper. The check is that all the tests I touch still pass unchanged in their assertions. That means the same message texts and the same cell values, such as "Banca" in xx_conto after writing 2020 into es_conto. That confirms the helper reproduces the old setup exactly.